In the generated test map, the small one-by-one "bar2jump" block sits only a couple of units from the right bar. That corner is crowded. Things placed or moving near the right wall can run into the block. The block should sit further from the wall, with its size, height and tag unchanged.

The map builder lays a floor across the ground and puts a tall bar at the left and right edges, centred at ground + 3 with height 6. It adds floor slabs under the points that sit high enough. It also places a one-by-one block tagged "bar2jump" at right - 3, resting on the ground. That block spans roughly right - 3.5 to right - 2.5, while the right bar starts at right - 0.5. So only about two units of clear floor remain beside the wall. Gameplay checks that put the hero or pooled objects near that wall will probably touch the block when they shouldn't.

I'll move the block to right - 5 and keep its size, height and tag. Any lookup by the "bar2jump" tag then still finds it, and it still works as a step. Shrinking it or dropping it would change what it is for. I still need to check that maps are always wide enough for right - 5 to clear the left bar, and that the block doesn't land under a raised slab. A test should pin that the tagged block lies well left of the right bar, and that an object placed near the right wall does not hit it.